When a time data block carries more sample bytes than the fixed 8192-byte frame buffer can hold, parsing it fails. Large blocks are rejected instead of shown. Such blocks should parse, keeping the samples that fit in the first 8192 bytes and dropping the rest.

The parser reads the header fields, including sizeFrames. It works out how many bytes to copy from the width code, which sets the bytes per sample. Then it copies that many bytes from offset 20 into a `frames` array of a fixed 8192 bytes. Nothing caps lenToCopy at the buffer size. A block of 2049 four-byte samples asks for 8196 bytes, so Array.Copy throws on the destination length and the whole block fails. The comment says "whatever their actual count", which is not true today.

TimeData reads at most 8192 bytes anyway. So I would rather clamp the copy length to `frames.Length` than grow the buffer to fit, since a bigger buffer buys nothing downstream. The existing failure return for bad widths or short input stays as it is. I also update the comment so it says samples past the buffer are dropped. A test should send a 0x8B block with 2049 UInt32 samples and check that 2048 samples come out, with the last one equal to 2047.